In the text-to-speech helper, the local dictionary of speech parameters is called `texttts_HashMap`. That name is unclear and out of line with the C# naming used around it. It should be renamed to say what the dictionary holds, so the speak path is easier to read. Behaviour must not change.

When the engine is ready and the text is no longer than `TextToSpeech.MaxSpeechInputLength`, the speak method builds a `Dictionary<string, string>` and sets its "utteranceId" entry to the text itself. It then calls `_tts.Speak` with `QueueMode.Add` and logs a warning through `CVLog.Warning` if the result is not `OperationResult.Success`. The dictionary's name, `texttts_HashMap`, mixes underscores and camel case and names the container type, not its purpose. I'm renaming it to `speechParams` because it is only the parameter bag passed to `Speak`. I'm not pulling the "utteranceId" literal out into a shared constant, since this edit is meant to stay a pure rename.

The identifier is local, so it only needs changing at its declaration, where "utteranceId" is set, and in the `Speak` call. Nothing else has to change. The known quirks stay as they are: a null `text` still throws on `.Length`, and identical texts still share one utterance id, as the comments already note. No new test is needed. The existing speech tests, if there are any, should still pass unchanged.